Pen and eraser settings are global today: every pen command reads and writes one shared profile singleton, such as BluePenProfile.Instance. When several people draw on the same board, choosing a blue marker variant changes it for everyone. The blue pen button should instead pick its variant and colour from the profile of the person using the mouse, so each user keeps their own pen choices.

PenBlueGuiCommand.Execute sets BluePenProfile.Instance.CurrentIndex to SelectedIndex. It then reads CurrentColor for the button and takes the property set from GetProfiles()[SelectedIndex] to build the SimpleObjectCreationFactory for Pen objects. Because this is a process-wide singleton, pen state cannot differ per person. The per-person data is probably reachable through ServiceManager.GetPersonManager().GetMousePerson().Profile, which exposes a BluePenProfile that takes an index directly. So I fetch that profile once into a local, then set CurrentIndex before reading CurrentColor, the same order the comment requires. I index it with SelectedIndex for the property set. The remaining steps stay as they are: SetFactory, Creator mode, and the Pen cursor.

The controller field moves from IController to BaseController with a cast in the constructor. Probably some member the commands now need lives only on the base class. The cast will throw if a controller of another kind is passed, so that still needs a look. The green, black and red pens, the eraser, undo and selection commands all get the same treatment. A test should check that two persons keep separate CurrentIndex values, and that the button colour matches the mouse person's chosen variant.